Challenge missions are selected using the wrong rule. As more zones unlock, players should get the rule whose finished-zone threshold is the highest they have reached. Instead they stay on the lowest qualifying rule, so challenges never advance with progress.

The loop over m_missionConfig.selectionRules keeps any rule whose finishedZoneCount is at or below UnlockedZoneCount. It replaces the current pick only when the current pick's finishedZoneCount is greater than the candidate's. That keeps the minimum among qualifying rules. So once the lowest rule applies, unlocking more zones never moves selection past it. The intent is the most advanced rule the player qualifies for, which means the comparison has to prefer a larger finishedZoneCount. Flipping that single comparison to less-than does it. It keeps the null check for the first match and the unlocked-count filter as they are, so nothing else in the loop has to change.

On equal thresholds the first rule in config order still wins, because the comparison is strict. If no rule qualifies, the result stays null as before. A test should boot the game and confirm the rule with finishedZoneCount 1 is chosen. It should then mark the second zone as Playable and check that selection moves to the rule with finishedZoneCount 2. That assumes GetSelectionRule returns this loop's result and UnlockedZoneCount counts Playable zones, which I still need to check.